Opening a compound case file (a .hsczfile, or an .apwzfile with the same loading steps) leaves things behind when a load step fails. The package stays open and holds its file handles. The temporary extraction folder often can't be deleted because the process's current directory is inside it, so temp folders pile up and stay locked. If no root entry is found in the package, the code carries on toward renaming logic with nothing to work on. Every success and failure path should release the package, clean up the temp folder, and fail cleanly when the root is missing.

The loaders for compound files run a fixed sequence: extract and load the root file, then associated files, Icarus files, ACM models (hsczfile only), AOL files and, for apwzfile, the manifest display. Each failure branch calls ReleaseCompositeDoc and returns false. The success path also ends with ReleaseCompositeDoc. None of these paths closes the package. The package object is probably still holding a stream on the compound file, and that would explain why the file and the extracted folder stay locked after a load.

The temp-folder cleanup has a second, quieter problem. Before it deletes sTempCompoundDir, it sets Environment.CurrentDirectory to that same directory. On Windows a process cannot remove a directory that is its current working directory, so subdir.Delete(true) throws. The catch swallows the exception, and the folder is left behind. I read the comment as meaning the intent was to move the working directory off the folder. To get that, I'll set the current directory to subdir.Parent.FullName instead, and only after confirming subdir.Exists. That also stops the code from setting the current directory to a path that doesn't exist. The assignment goes inside the try, so a failure there, such as a missing parent, falls into the existing catch and doesn't propagate. Since Parent returns null for a root path, it's worth checking what else the catch covers.

For the package, I'll call Package_Close before ReleaseCompositeDoc on every exit path: each failure branch and the success path, in both the hsczfile and apwzfile loaders. That order matters. The package is built on the composite document, so closing the package first lets it flush and drop its handles before the document goes away. I considered a single try/finally. But these methods are built as early-return ladders and there are a lot of them, so adding the paired call at each return keeps the change local and easy to review. The price is that any new step added later needs the same two calls. I need to confirm that Package_Close tolerates being called when nothing is open, or after a partial open, since some failures happen early.

In the root-file lookup, uriRoot can come back null when the package has no recognizable root entry. The code currently goes straight into the rename logic that compares the embedded case name with the compound file name, and that would dereference null. I'll return false with rootfile set to null right after ReleaseCompositeDoc, so callers get a clean failure and the out parameter is always assigned.

Other callers that open the package may need the same pairing. I'll search for Package_ and ReleaseCompositeDoc usages outside these two loaders to check.

Tests should check four things. After a successful load, the compound file can be reopened for exclusive write. After a forced failure at each step, such as a corrupt associated file, the same holds and the temp directory is gone. After cleanup, Environment.CurrentDirectory is no longer inside the deleted folder. A package with no root entry returns false with a null rootfile and doesn't throw.